Asking either random generator, LFSR113 or WELLRNG512, for a number over the full unsigned range (rgen with 0 and uint.MaxValue) throws a divide-by-zero instead of returning a value. A draw over the whole range should simply return the next raw output.

Both rgen methods compute the width as maxN minus minN in unsigned arithmetic, then divide uint.MaxValue by w + 1 to get the bucket size fac. When the caller asks for the whole range, w is uint.MaxValue, so w + 1 wraps to 0 and the division throws DivideByZeroException. The existing comment even admits this. For that width, no rejection or bucketing is needed, because every raw value already lies in range. So I will return gen() directly when w equals uint.MaxValue, before fac is computed. I prefer that to widening to ulong for the arithmetic: the shortcut is clearer, and it leaves the draw for other ranges as it is.

The fix has to go into both generator classes. The test should pin down that a whole-range rgen on each generator gives exactly the first value of the known start sequence for the usual seeds, so it consumes one draw and returns it unchanged.